GJData's GJWS, the bar diameter used as the descending secondary sort key, is only filled in by the longest constructor. If an instance is built another way, or its JBZJ changes afterward, GJWS is stale or zero. As a result, rows sort wrongly by diameter. GJWS should always match the current JBZJ.

Today GJWS is a settable auto-property that starts at 0. It is only assigned in the constructor that takes GJLX, by calling Dgv.TextToInt(this.JBZJ) after chaining to the shorter constructor. Every other path leaves it at 0 or at an old value: the shorter constructor, object initialisers, and any later edit to JBZJ. That makes the diameter sort key silently wrong. I could copy the assignment into each constructor or into a JBZJ setter. The simpler option is to make GJWS a get-only property that computes Dgv.TextToInt(JBZJ) on each read, so it can never drift.

Removing the setter is a breaking change. I still need to search for code that writes GJWS or relies on it being settable, such as serializers or binding. A test should cover three things. GJWS should equal the parsed JBZJ through every constructor. It should follow JBZJ after a change. Whatever TextToInt returns for empty or non-numeric text should carry through unchanged.